Equipping an outfit piece from the bag does not reliably change how the hero looks, and the worn outfit is not kept in the hero's data. It should live in that data, survive a save and load, and show when the bag is reopened. Taking a piece off should hide it on the figure again, which does not happen today.

Right now ReInit's first loop only walks dataNPC.custom and switches on any child of Core whose name appears there. Nothing ever switches a part off, so a hat that is taken off stays visible. The outfit list also has no way to read or write custom. My fix is to loop over every child of Core and set it active exactly when its name is in custom. That covers removal without extra bookkeeping. I also give the list two hooks. For mode "custom", GetArray hands MenuList.LastArray a clone of custom. SetArray copies btn.MASTER.MenuNames into the first slots and then calls ReInit.

custom holds more than the four outfit slots, since Hair and Cape sit beyond them. So SetArray writes only while i is below both lengths, and later entries are left alone. Empty names match no child. The hero prefab has to lead custom with four empty entries, and the hero scene needs Hat and Boots children that start inactive. The test should wear a hat, check that Hat and Hair are active, save, load, reopen the bag, and check the hat is still in its slot and showing. Then it should drag the hat back to the items and check that it hides.